The merged package manifest resource keeps its Root and Version values in private fields named fns and fnt. These names tell a reader nothing about what they hold. Rename them to match their properties so the class is easy to read and maintain.

The manifest class exposes two notifying properties, Root, a MergedFolderItem, and Version, a uint. Each stores its value in a private field with an unclear short name, fns and fnt. Each setter returns early when the value is unchanged. Otherwise it assigns the field, sets IsChanged and raises OnPropertyChanged with the property name. The logic is fine. Only the names are bad, and anyone reading the file later has to map fns to Root by eye. Other resource classes have the same kind of field names, so this fits into a wider cleanup.

I'll rename the fields to _root and _version, the underscore-plus-camelCase style I'm using for the sibling package classes. I'm not switching to auto-properties, because the change-detection and notification must stay. The fields are private, so only references inside this class need updating. The rest of the file probably uses them in read and write code, and I still need to check those spots. Behaviour should not change at all. A serialization round-trip test is enough to confirm it.